The singleton setup and SKU registration in IapManager are hard to read. Comparisons and engine calls carry redundant casts to UnityEngine.Object and IapManager, and the SKU loop calls its identifier the vague name "text". Clean these spots up so the intent is obvious at a glance, without changing behaviour. Awake and OnDestroy should still enforce a single persistent instance. Start should still map each SKU to the Google, iOS and WP8 stores before initializing OpenIAB.

Right now Awake casts both instance and null to UnityEngine.Object before comparing them. It also casts this.gameObject to UnityEngine.Object before passing it to DontDestroyOnLoad or Destroy. OnDestroy does the same casting in its identity check and casts null to IapManager when clearing the field. None of that is needed. IapManager derives from MonoBehaviour, so comparing it to null or to this already resolves to UnityEngine.Object's overloaded equality operator, which is what the casts pick explicitly. That overload also treats destroyed objects as null. gameObject is a GameObject, which converts implicitly to the Object parameter those APIs take. A bare null assignment works because the field's type is known. Dropping the casts therefore keeps the same operator and the same destroyed-object semantics.

In Start, the local holding itemsSKU[i] is called "text". It is used as both the SKU and the store SKU in the three mapSku calls, so I rename it to sku and leave the calls and their order untouched. I am not converting the loop to foreach or restructuring it, since the aim is readability with zero behavioural risk. Nothing outside this class should be affected. There is no new logic to test. A quick check that a second IapManager destroys itself and that the first survives scene loads would confirm the singleton still behaves the same.